When copying a document fails partway, for example when the documents service call errors, the archive file check fails, or `CopyToLocation` reports a problem, the caller often never sees the real error. Closing the archive service client at the end of the `using` block can throw its own exception over a broken channel, and that exception replaces the original one. Whatever goes wrong inside the copy should reach the caller unchanged, and the archive client should still be shut down cleanly. The same fix is wanted in the other document-copy methods in the tendering business transactions.

The method opens an `ArchiveServiceClient` in a `using` block. Inside it, it builds an `EndpointAddress` from the "CommunityDocumentsEndpointURL" app setting and opens a `DocumentsServiceClient`. It clones the original document as a new entity with parents cleared. If `FileExists` finds the source file in the archive, it marks the clone as `SharedReference`. It then sends a `CUDDocument` request. If the response contains a created entity, it records `newDocumentId` and calls `CopyToLocation`, throwing an `Exception` with the returned message when the copy fails. On success it returns `newDocumentId`.

The problem is how the `using` ends when something throws. `ArchiveServiceClient` is probably a WCF proxy, and disposing one calls `Close`. If the channel has faulted, for instance because a call to it failed, `Close` throws its own communication exception from inside `Dispose`. That exception replaces the one already in flight. The caller then gets a vague channel-state error and loses the real cause, such as the exception from a failed `FileExists` or `CopyToLocation` call.

I want the archive client aborted whenever the body throws, before `Dispose` runs. I'll wrap everything inside the archive `using` in a try with a bare catch that calls `archiveServiceClient.Abort()` and then rethrows with `throw;`, so the original exception and its stack trace are kept. Once the client is aborted, the `Close` that `Dispose` performs should have nothing left to do. The code suggests two other routes. One is to drop the `using` and write the explicit Close-in-try, Abort-in-catch pattern. The other is to catch only `CommunicationException` and `TimeoutException`. Both are larger changes. The second would also let non-communication failures, such as the thrown `Exception` from a failed copy, still reach a `Dispose` on a channel that may have faulted earlier. Aborting on every exception costs nothing, because the method is exiting anyway. Keeping the `using` leaves the success path exactly as it is: the client is closed normally and `newDocumentId` is returned.

Some edge cases follow from this. The `EndpointAddress` construction now sits inside the try, so a missing or malformed setting also aborts the archive client; aborting a client that was never faulted is harmless. If the inner `DocumentsServiceClient` throws while being disposed, that exception also reaches the catch, so the archive client is aborted and that exception is rethrown. The documents client keeps its plain `using`, so it may still have the same masking problem on its own and needs a separate look. The catch must rethrow with `throw;` and not `throw ex;`, so the stack trace is not reset. The same wrapping has to go into the sibling methods that copy procurement contract final documents, the liquidation minute, and attachments, so they all behave the same way.

A test should use an archive client stand-in that faults, or whose `CopyToLocation` returns false with a message. It should assert that the caller receives the original exception, including the `CopyToLocation` message text where that applies, and not a channel-state error, and that `Abort` was called. A second test should run the success path and confirm that `newDocumentId` is returned and `Abort` is never called.